The calculation details view model has fallen out of step with the shared enumerations the rest of the view models now use for graph kinds, unit systems, bending modes, wall section types and data formats. It still refers to older member names, so it no longer lines up with its neighbours and probably no longer builds. Please bring it back in line so that the details chart, level picking and annotations behave as before. Bending, shear, axial and steel-area graphs, metric versus imperial display, and the moment sign-convention option must all keep working correctly.

This view model drives the calculation details chart. It offers one graph choice, the bending moment graph, and a single visibility entry for it. SelectLevel only reacts when that graph is selected. It turns the clicked Y value into a Length, in meters for the metric system and feet otherwise. It clears either the positive or negative moment components depending on which side of the axis was clicked, with the roles swapped when ChangeBendingMomentSignConvention is on. For the simple bending mode it clears every normal-force component. The chart refresh passes a flag saying whether the section is circular. The annotation code formats each design line's level and its shear, axial, moment or steel-area value with DataFormatter before plotting.

All of these touch shared enums through member names that no longer match what the neighbouring view models use. In the circular steel sections tab and the shared section helper, graphs are Bending, Shear and Axial. The metric system is EnumUnitSystem.Metric, and the circular section type is WallSectionType.Circular. Formats are named after their unit: MeterLength, KiloNewtonForce, KiloNewtonMeterTorque, SquareCentimeterArea. Here I still have EnumGraph.M, V and N, EnumUnitSystem.Si, EnumBendingMode.SimpleNoN and WallSectionType.Polygon. I also have formats like Force, Area, Torque and one called Segment2, whose meaning is unclear. The job is to map each old reference onto its current member with the same meaning.

I could add aliases to the enums so the old names keep compiling. I don't want that. Two names for one value in the formatter and graph enums invites drift, and the other view models have already moved to the single current naming. Switching each reference keeps the file consistent with its neighbours and keeps the logic identical.

The mappings that need care are the ones where the old name doesn't obviously describe the new one. For the level annotation, the Y axis is in meters or feet, and the shared helper formats levels with MeterLength. So the level format should be MeterLength, matching what SelectLevel does in reverse. The chart flag should test WallSectionType.Circular, as the steel sections tab does when deciding whether its axial view applies. For the simple bending mode I'm pointing at EnumBendingMode.Simple. I should confirm in the enum that this is the "no axial force" case, since the branch zeroes all N components for both limit states. The unit check must compare against Metric so metric projects still read clicks as meters. If it matched nothing, every click would be read as feet.

Behaviour around the switch in GetXValueForSelectedGraph must stay the same. Shear still returns NaN for the SLS view. The steel-area branch still picks AsRight at positive X when the displayed moment is negative and mirrors AsLeft otherwise. The AslBriquette branch still reads the ULS Astrans for both limit states. The default moment branch still negates under the sign-convention option, matching the side test in SelectLevel. Because the default branch catches everything not listed, a wrong Shear or Axial name would silently plot the moment value. That is why those two case labels need checking against the enum.

Beyond this file, I should search the remaining view models and views for any leftover old member names. A test should pin down a few things. A metric project converts a clicked Y as meters and an imperial one as feet. With the sign-convention option on, clicking at negative X clears MNeg, and otherwise MPos. Simple bending zeroes N for both SLS and ULS. Annotation X values come from the right quantity for the Bending, Shear, Axial and steel-area graphs.